When the player stands across two touching Ground colliders and leaves one of them, the jump controller treats the player as airborne, so a normal jump is refused while still standing on ground. The player should count as grounded as long as any Ground collider is still touching.

At present `isGrounded` is a single boolean. It is set true when a collision with a "Ground"-tagged object begins and cleared when any such collision ends. Walking from one ground tile onto an overlapping one therefore fires enter on the new tile and then exit on the old one, and the flag ends up false even though the player is standing on the second tile. The existing comment already admits this.

A second boolean or a re-check on exit would not cover more than two colliders. So I keep a count of active Ground contacts: increment on enter, decrement on exit, and set `isGrounded` from whether the count is still above zero. I keep the flag itself so the jump logic reading it stays unchanged. An unmatched exit could push the count below zero. That probably never happens with paired Unity events, but it is worth keeping in mind.

The test should land, add a second Ground collision, leave once, and check that a jump still applies the ground impulse. The existing scenario should also pair its jump with a leave so the counter stays balanced.